When the server refuses a building resize by sending only a level-0 notice, with errlv 0 and an empty message, the village scene does not treat the resize as failed. The player should see the general failure popup, the resized preview should go away, and the original building should stay where it was, unchanged. Today a silent refusal can leave the resize hanging instead.

In VillageObjectManager, after waiting for the reply, the code decides whether the resize failed only by checking whether reply.packetBundle.answer.val is not 1. A level-0 notice comes back as a bundle that holds nothing but the notibundle, so it probably has no answer at all, and that check does not catch it reliably. The reply does carry errorReported, though, and the nearby comment already says a caller polling obj_.reply relies on that flag to see a finished, failed result. So I will make errorReported a failure on its own terms, ahead of the answer check. That keeps the existing failure handling in one branch. The other option was to special-case a missing answer, which would only cover this one packet shape.

The test needs a village with House and a completed building, object "7" with item 5011. The resize list offers 5010, and ReqBldResize replies with the silent errlv 0 notice. It enters redesign mode, presses ResizeExpandBtn, waits for auto-placement to finish, and then applies. It checks that Confirm_GeneralPopup shows Msg(218), that the ObjectInCreating preview is destroyed, and that Placed("7") is still the same bakery instance.